The PrintPage handler is still named printDocument1_PrintPage. That is a designer-style leftover that matches neither the m_PrintDocument field nor the PrintDocument_BeginPrint handler next to it. The handler should follow the same naming pattern so the print code reads consistently, with no change in behaviour.

The constructor wires two handlers on the same document. BeginPrint goes through the PrintDocument property to PrintDocument_BeginPrint. PrintPage goes through m_PrintDocument to printDocument1_PrintPage, which is a default-style name that refers to no "printDocument1" that I know of in this class. That handler is the once-per-page routine that leaves the page blank when m_Context.Produkt is null. It never sets HasMorePages, so every job has one page. The inconsistent name makes the two handlers look unrelated when they belong to the same document.

I will rename the method to PrintDocument_PrintPage, matching the BeginPrint handler, and update the single subscription in the constructor in the same step. Since the method is private, the only reference I expect is that subscription, but I still need to search the project for other uses, such as reflection or a designer file, before I am sure. Behaviour stays the same. The build compiling, plus any existing print test still producing the one-page output, is enough verification.